Two tests in the Rules class call G.Rfc with bare numeric RFC ids (201 and 155). A reader cannot tell which remote function each test invokes, and the tests could silently break if the numbering changes. The tests should name the RFC functions they exercise.

Right now the lamp test presses Space and then calls G.Rfc(p, 201, lamp.LampID). After that it expects two spy entries: first the lamp id with true, then with false. The grab test calls G.Rfc(p, 155, p.NetworkID.id) and asserts that the player is no longer grabbing. The numbers hide what the tests are about. In context, 201 is the request for building permission and 155 is the ungrab call. GlobalNames.RFCFUNCTIONS probably already names these functions, so I'll use AskForBuildingPermission and Ungrab in place of the literals.

I still need to check that those enum members map to 201 and 155. I also need to check that G.Rfc accepts the enum type or converts it cleanly. Otherwise it may need an int cast or an overload. The behaviour under test stays the same, and so do the assertions. The existing tests should just keep passing, now with clear names.